In the barcode overview settings, the grid does nothing it should. The form opens without the barcode table bound. Editing a barcode neither trims it to the row's maximum length nor writes it back. Moving between rows does not apply that row's length limit and mode to the shared editor and columns. Other settings and runtime screens have the same problem: user and Pset copy buttons, grid edits, display text and job selection do not react. These handlers should run again when their controls raise events, so the screens behave as documented.

Right now Barcode_Load, Barcode_GridView_CellValueChanged and Barcode_GridView_FocusedRowChanged are plain private subs with no Handles clause. If nothing else subscribes them, they never run. Barcode_GridControl.DataSource is then never set to Barcode_After_DataTable. The trimming that keeps the leftmost characters ("1234567" at length 5 becomes "12345", and length 0 leaves "") never happens. Neither does the per-row setup on focus change. The fields are already declared WithEvents, so adding Handles Barcode_GridView.CellValueChanged, Barcode_GridView.FocusedRowChanged and MyBase.Load is the direct fix.

I could instead call AddHandler in a constructor or in Load. Load is itself one of the unwired handlers, though, and the sibling handlers in Main_Settings and Multi_Runtime need the same treatment. Declarative Handles clauses keep all of them consistent. Before relying on this, I still need to check two things. First, that no designer code already calls AddHandler for these events, which would make each handler fire twice. Second, that every control named in the other files is declared WithEvents, or Handles will not compile.

Once the trimming code is live, the unqualified Left(strLastCellValue, intBarcodeMaxLength) call is a problem. Inside a class whose base has a Load event, which is probably a form, Left most likely resolves to the inherited Left position property rather than the string function. So I qualify it as Strings.Left. A test should check several things: the grid is bound after load; an over-long value is cut to the focused row's limit and written into the matching BARCODE_ID row of Barcode_After_DataTable; a limit of 0 gives an empty string; changing the focused row applies the new row's limit. It should also confirm that each handler fires exactly once per event.